The legend icon code refers to the "joints disabled" value of the line style's joint setting under an old name, and it does so in several places: point-line series, line collections, constant lines, both high-low lines and polygons. A sibling renderer uses yet another name for the same idea. The line style now expects one common joint-mitering value, so these legend paths should use it. Legend icons must keep drawing without joints, and every series must get its own joint setting back once its icon is built.

In each legend branch of this file, the code follows the same pattern. It saves the style's joint setting in the field `cjkkw` into a local `savedJointMode`, forces it to the disabled value, and then builds the icon draw data through `MakeLegendIconLineDrawData` or `MakeLineDrawData`. The comment on the point-line branch says why this matters: the same style object also draws the series in the plot, so the value has to be restored right after. Every one of these spots assigns `LineJointMode.Disabled`. That covers the point-line series, the line collection, the constant line, the high-low low line and main line, and the polygon outline.

The trouble is with the name, not the behaviour. The joint setting on the line style is meant to be expressed through `LineJointMitering`. The other legend renderer is moving its `HardEdgesMode.Disable` assignments to `LineJointMitering.Disabled` as well. If the two renderers name the disabled joint state differently, the field type and the legend code drift apart. Each renderer also gets its own vocabulary for one concept. So I want every forced-disable assignment here to use `LineJointMitering.Disabled`.

I considered casting, for example assigning `(LineJointMode)` of some value, or adding a conversion helper. I rejected it. A cast between enums only works by underlying integer value, and it would hide any future mismatch in the values. Naming the member directly keeps the intent readable and lets the compiler catch a wrong type. I am also not restructuring the save/force/restore sequence. It works, and the comments around it already warn that no early return may be placed between the override and the restore.

One point still needs a look. The locals `savedJointMode` keep the declared type `LineJointMode`, and the other renderer keeps `HardEdgesMode hardEdges`, while the field is now assigned a `LineJointMitering` value. Both of those reads have to agree with the real type of `cjkkw`. Either `LineJointMode` already refers to the same type, or those declarations must change too. I need to confirm which before I rely on the build. The other temporary overrides in these branches stay as they are. These are the constant line's width forced to `iconHeight/4` under integer division, the low line capped at 2, the high-low main line set to 2, and the polygon width capped when `savedWidth > 2`. Only the joint value changes.

Related cleanups travel with this. The polygon and high-low rendering code compares `m_mouseHighlight` against `Highlight.Blink`, and that should become `MouseOverHighlight.Blink` so highlight names follow the same consistent naming. There are probably more references to the old joint and highlight names elsewhere in the project, so I will search for `LineJointMode.`, `HardEdgesMode.` and `Highlight.Blink` once I am done.

For tests, I want to check three things. A legend built for a point-line series, a line collection, a constant line, a high-low series and a polygon should produce icon draw data with joints disabled. After the legend is built, each series' line style should hold exactly the joint setting it had before, and for the high-low series that applies to both `m_lineStyle` and `m_lineStyleLow`. Rebuilding the legend repeatedly, for example with scroll bars in use or `legendBox.cjklq` set, should not leave any style stuck in the disabled state.